The helper that reads the mixer's low-pass cutoff lives inside the music test class, so other test classes, such as the death-and-camera tests, have to reach into that unrelated class to use it. That coupling is awkward. Every test should read the cutoff from the shared test helpers instead.

Right now MusicPauseAndScoreTests defines a public static LowPass() that calls AudioService.Instance.audioMixer.GetFloat("LowPassCutoff", out cutoff) and returns the value. Its own death test asserts 300 through it. DeathAndCameraTests calls MusicPauseAndScoreTests.LowPass() to check that the cutoff is back to 22000 after Retry. So one test class depends on another just for an accessor. The static Game class already holds shared accessors like Board, Score and Music, which makes it the natural place for this one.

I'll move the method into Game unchanged and update both call sites to Game.LowPass(). Behaviour stays the same. GetFloat's boolean result is still ignored, so a missing exposed parameter would still yield 0 rather than failing loudly. Fixing that is outside this move. No new test is needed. The existing assertions, 300 after death and 22000 after Retry, already check the relocated helper.